The menu status line reports the wrong effects volume. It reads both the music and the effects level from the mixer behind the options screen's music group, so when the effects group uses its own mixer, the effects number does not match what the player set. Changing the effects slider on the main menu should show up in the status line, and the music and quality parts should stay as they are. The race pause-menu line should still report the same values as it does today.

Volumes takes a single AudioMixer and calls GetFloat for both "musicVolume" and "effectVolume" on it. In the menu case (scene 4) it gets o.musicGroup.audioMixer, so the effects figure comes from the music group's mixer, even though options also has an effectsGroup. If that group routes to a different mixer, which is probably why it exists as a separate field, the reported effects level is stale or wrong. In the race case the caller passes gc.audioGroup.audioMixer, and that looks like the only group the race controller has.

The smallest honest fix is to let Volumes take the mixer for each reading as its own argument. It then reads music from one mixer and effects from the other, and the output format stays unchanged. Another option is to give Volumes the options object, but that doesn't work for the race case, which uses a different component. Hardcoding a second lookup inside the menu branch would duplicate the formatting. With two mixer arguments, each caller says where each value lives. The race caller passes gc.audioGroup.audioMixer for both, so its output stays exactly as today. Volumes has no other callers in this file, and since it is private I don't expect any elsewhere, so these two call sites are all that has to change. If a mixer does not expose the named parameter, GetFloat fails and the out value is whatever it defaults to. That behaviour is unchanged, but now it would show up per mixer.

A test should load the menu scene and set "effectVolume" on the effects group's mixer to a value distinct from anything on the music mixer. It should then check that the menu line reports that value after "effects" and the music mixer's value after "music". A second check on the race pause menu should confirm its line is identical to before.